After new rows are saved from the calendar editor or the student form, fetching again should show exactly the rows that are in the database, with no leftover copies of the new rows. Adding and saving a row in a reopened form should also keep working.

Today Löpnummer is made the table's primary key so that a second Fill refreshes the rows it already holds. New rows get a negative number, because AutoIncrementSeed and AutoIncrementStep are both -1. The INSERT leaves Löpnummer out, so the database assigns its own AutoNumber, but the local row keeps its negative key. On the next Fill the real row does not match that key and is added beside it, so the table ends up with an extra row.

I want the local key to be the number the database will assign. With seed 1 and the default step, the DataTable moves its next value past the highest Löpnummer that was loaded, so a new row probably gets highest plus one. That matches an AutoNumber that counts up from the top. It is still worth checking what happens when the highest rows were deleted in the database, since the two counters could then drift apart. Tests should fetch again after saving and expect exactly 3 rows. They should also close the form, reopen it from the same administration form, add a row, save it, and find all four students in the database.